When the geometry tool for the path is closed, the workspace still considers the PaintChildren tool active. Clicks on the canvas then go on picking elements after the tool is gone. Closing the path tool should return the workspace to no active tool, the same as closing the cut plane tool does.

The teardown in GeometryToolController clears the canvas picks, the selection and elementCache, and then flushes the batched BatchChangedArgs, PointsChangedEvent and ChildSelectCommand messages through MessageBus. It never touches Workspace.ActiveTool. So when the path tool ends, the kind stays at PaintChildren, and the canvas probably keeps routing clicks as child picks. The comment's reference to the cut plane suggests that tool already resets its kind when it ends, so I follow that pattern here. I add a guarded call to Workspace.ChangePrintStage(Workspace.ToolKind.None, false) and leave the rest of the teardown alone.

I only reset when ActiveTool is PaintChildren. If another tool has taken over by the time this runs, I must not clobber its kind. I place the reset after the caches are cleared and before the batch flushes. I still need to check whether those handlers read ActiveTool, because they will now see None. I also need to confirm what the false argument to ChangePrintStage means. A test should end the tool while PaintChildren is active and check that ActiveTool becomes None. It should also end the tool while a different kind is active and check that this kind is left as it was.